The remote-licence habilitation form for fingerprint licences does not build cleanly. Inside a Windows Forms class, the bare `Right(...)` call resolves to the form's own `Right` position property instead of the Visual Basic string function. The number-padding step should use the string function, so the form compiles and stores the value the rest of the code expects, in line with the other forms.

The code in `frmHabilitacionLicenciausoRemotaFingerprint` builds the value it assigns to `oConfiguracionLocal.LICENCIA_FINGERPRINT` from the formatted `fecha_vence`, the subscriber number padded with zeros, and the system fingerprint. The padding step calls `Right(New String("0"c, 12) & NUMERO_ABONADO, 12)`. Because this is a form, `Right` is found first as the inherited Control property, an Integer, and not as `Microsoft.VisualBasic.Strings.Right`. So the call either fails to compile or means something other than "take the last 12 characters". The same problem shows up with `Left` in several other forms, and those are being qualified as `Strings.Left`.

I will qualify the call as `Strings.Right`. That matches the other forms and is shorter than spelling out the full `Microsoft.VisualBasic` namespace. Renaming the form member is not an option, and an import alias would be a wider change than needed. The meaning stays the same: the last 12 characters of the zero-prefixed string, with the date format, the DES call and the later `Grabar` and messages untouched. Other unqualified `Left`/`Right` calls inside forms probably need the same look. A test should check that the form compiles and that the padded subscriber segment is exactly 12 characters for both short and long numbers.